The start screen's play button does nothing: it never hides the screen, never shows the in-game UI and never starts the game. The "show again" choice is also ignored. The headless run script works around this by forcing the screen off beforehand. Pressing play should start the game, remember the player's choice for the next session, and let the script go through the screen the way a player does.

Right now the run script writes showstartscreen = 0 into PlayerPrefs before it builds the scene, so the start screen is skipped. Nothing then checks what a player sees. Settings has no handler for the start screen's button. I'm giving it one that stores the toggle's value as showstartscreen (1 when ticked, 0 otherwise), deactivates startScreen, calls SetInGameStuffActive(true) and sets gameStarted. GameScene has to build a showStartScreenToggle under the start screen, ticked by default, or the handler will dereference null.

In the script I'm removing the PlayerPrefs override. I run a single frame so the scene settles on whichever screen it chooses, print whether the start screen is shown or skipped, and then call OnPlay just as the button would. The flight that follows is the same as before. OnPlay should still be harmless when the screen was already skipped, but I need to check that calling SetInGameStuffActive twice is fine. For the test, I'll assert that after OnPlay the game has started, the in-game UI and throttle are active, and the start screen is hidden. I'll also assert that with the toggle unticked, a new Play opens straight into the game.